When an email audit entry has its audit type explicitly set to "User", the audit log records it as a "Patient" entry. Only entries with an empty audit type are logged as "User". Entries explicitly marked "User" should be logged as "User" so the audit trail attributes them correctly.

When the code calls EmailAuditLogCreate, it picks the log category with a single test: String.IsNullOrEmpty(emailAudit.AuditType) yields "User", and anything else yields "Patient". That treats a missing audit type as the user case, but it misfiles audits whose AuditType is literally "User". Any caller that sets the type explicitly gets logged as a patient. Swapping the two branches would break the existing empty-means-user behaviour. So I keep that fallback and add an explicit equality check for "User" to the condition.

The comparison stays exact and case-sensitive. A value like "user" would still fall through to "Patient", and I should probably check what casing callers actually pass. The useridTemp selection just above, based on emailAudit.RecordId, is unchanged. A test should pin three cases: null or empty type gives "User", "User" gives "User", and "Patient" gives "Patient".